When a person's tag number is edited, the face terminal keeps the card it already holds for that person. The old tag still opens the gate and the new one is never registered. An edited tag number should replace the person's card on the terminal. Separately, removing a person's vehicles does not work reliably. A vehicle that should be deleted can be saved again at the next flush, and an untagged car listed before a tagged one can break the loop. All of the person's vehicles should be removed cleanly.

In the edit path, the terminal card is created only when `listIdfaceCartaoPessoa.Count == 0`. Once a person has any card on the device, a new `NumeroTag` is ignored. I want to compare the incoming `pessoa.NumeroTag` with the stored `pessoaObj.NumeroTag` and treat a difference like "no card". I also have to call `idfaceProvider.DeletarCartaoPorPessoaId(pessoa.Id)` before `CriarCartao`. Otherwise the person ends up with both cards and the old tag keeps working. Deleting before creating is simpler than looking up and removing only the old card value. It is harmless when the device holds none. The comment in the earlier block currently says an existing card is never replaced even when the tag changes, so I'll trim that clause.

`RemoverTagCarrosPessoa` enumerates `pessoa.Veiculos` directly, while one branch calls `_session.Delete(veiculo)`. The vehicle stays in the person's collection, so the cascade probably re-saves it at flush. Enumerating the live collection is also fragile once I start removing from it. I'll iterate over a `ToList()` copy and remove the vehicle from `pessoa.Veiculos` before deleting it.

A test should edit a person from "6,60" to "6,61". It should then assert that the terminal holds exactly the card `CartaoConverter.ConvertToApiValue(6, 61)`, read directly from the device, because the provider's card query gives no value. The removal test should save an untagged car before a tagged one, so the branch that deletes is hit first. The tag parsing still assumes a comma-separated "facility,number" form, which I'm leaving as it is.